The CQM age-target code still calls the old helpers NORMETOEnum.GetEnumDescription and NORMETOList.NotNullOrEmpty, and it imports PrineVex.EnumTypes as a namespace. Sibling CQM classes are being moved to the current helper classes, so this file needs to follow. Otherwise the library drifts apart or stops building once the old helpers go away.

Today the print routine appends the equality operator's description through NORMETOEnum.GetEnumDescription. The evaluate path checks subColl.list with NORMETOList.NotNullOrEmpty. When that list has entries, it evaluates each AgeTarget child and returns subColl.evaluate(). The other CQM condition classes are switching the same calls to MeldeVo.GetEnumDescription and ValneVo.NotNullOrEmpty. So I am making the same one-for-one swap here and leaving the logic alone, instead of reworking print or evaluate. I am also changing the EnumTypes import to a using-static directive, which probably means EnumTypes is a type whose nested enums this file relies on rather than a namespace. It still needs a look to confirm that every enum reference in the file resolves the same way afterward.

The behaviour to preserve is the null-or-empty test. An empty or null subColl.list must still fall through to the target's own result, and a non-empty one must still defer to the children. The printed "Equality Operator" text should match what the old helper produced. A test should pin both the printed description for a set operator and the evaluate results with and without sub-targets.